The gacha lottery view subscribes itself to MailMessenger without naming a message type. It only cares about the app-quit message, but the untyped call no longer matches how subscriptions are meant to be made. Subscription and unsubscription should name the quit message explicitly so the intent is clear.

Right now the mediator calls MailMessenger.Subscribe(this) when it registers and MailMessenger.Unsubscribe(this) in OnRemove. The unsubscribe happens before TrackExitEvent, so a late quit message cannot change the tracked exit reason. The only message this class reacts to is AppQuitMessage. The messenger probably prefers or requires a generic form that names the message type, so I'll change both calls to Subscribe<AppQuitMessage>(this) and Unsubscribe<AppQuitMessage>(this). The alternative is to keep the untyped calls and rely on the messenger working out the handler interfaces itself. That is less explicit and may no longer compile, so I'm not taking it.

The two calls have to name the same type, or the unsubscribe may leave a dangling handler. I'll keep the ordering in OnRemove as it is. A test should check two things. First, a quit message delivered after OnRemove does not change the tracked exit reason. Second, a quit message delivered while the view is live still reaches the handler.